The Qualcomm cell-lock addition does not build. Callers construct `CellLockArcAddition` without passing any arguments, but the class only offers a constructor that requires an only-GSM flag and a wait time. The response IDs it subscribes to and checks against are also not accepted where a `MessageIdentity` is expected. We need the addition to compile and behave as before for those callers. It should apply to all technologies and wait a sensible default time for the device, in line with the other Qualcomm additions getting the same treatment.

Today `CellLockArcAddition` has one constructor, `(bool onlyGsm, TimeSpan waitTime)`. It stores the flag and presumably sets up its timer from the wait. When it queries or sets the cell lock, it subscribes on the outgoing channel to `QualcommMessageIdentity.NorriraCellLockCtrlGetResponseID` or `...SetResponseID`. `OnNewMessage` then checks the incoming message with `IsMessage` against those same IDs. Two things fail to compile. The callers use a parameterless constructor that does not exist. The `QualcommMessageIdentity` members are placed directly into a `List<MessageIdentity>` and passed to `IsMessage`, which probably means they are no longer `MessageIdentity` values themselves and need an explicit conversion.

For the constructor, the callers give nothing, so I have to choose the defaults. The narrowest reading of "no restriction" is `onlyGsm = false`, meaning all technologies. For the wait I pick 5 seconds, the same value being used for the sibling additions and `AnswerAT`. The comment will say plainly that 5 s is a guess. I chain to the existing constructor so that all initialization stays in one place. Making the parameters optional on the existing constructor would also compile, but chaining matches what the other files do. It also keeps the signature that explicit callers might already depend on.

For the identities, I could copy the sibling files and switch to `MessageIdentityOf<T>.Value`. That would need the concrete response types, though, and here the code works from named constants. The smaller change is to cast each constant to `(MessageIdentity)`. This keeps the get and set paths matching exactly the same identities as before, and it is the same fix the serving-system executer gets. Whether that cast is a real conversion or a reinterpretation depends on how `QualcommMessageIdentity` is declared, so I still need to check that declaration. The subscription list and the `IsMessage` checks must use the same cast, or the filter will let messages through that the handler never recognises.

A test should construct the addition with no arguments and confirm it behaves like `(false, 5 s)`. It should also send a get response and a set response through `OnNewMessage` and confirm that each one reaches its branch and calls `Done`.